The accounting-integration screen under the day-close (CierreDia) view models no longer builds. It still reaches the unit of work, general parameters, company list and main window through the old FENREVEL and FENREVELView entry points. The rest of the application now uses OAS and OASView for these, and the file's command types probably need a namespace it does not import. I want it to compile against the current entry points and behave exactly as before: load documents to integrate, validate them, mark them integrated, build the export file and run the daconex batch file.

Today this view model reaches everything global through FENREVEL. It loads documents with FENREVEL.Uow.IntegracionContable.GetDocumentosAIntegrar, builds the export objects with GetListaObjetoParaFichero, and validates each document with ValidacionDocumento and ComprobarRepartos. It stamps Fecha_validar_integracion and Fecha_integracion through FENREVEL.Uow.BasesDeDatos.ExecuteSql. It reads the ALRALIA company code from FENREVEL.ParametrosGenerales and FENREVEL.colEmpresas, and takes the daconex working directory from the same parameters. The progress dialog's owner comes from FENREVELView.principal, with Application.Current?.MainWindow as the fallback.

The problem is naming, not logic. Code elsewhere in the project already calls OAS.Uow.Docs, and a new BasculaManager reads OAS.colMaquinas. So the global access point is OAS, and the FENREVEL references here probably no longer resolve. Sibling view models are also gaining a using for GalaSoft.MvvmLight.CommandWpf. This file imports System.Windows.Input but probably builds its commands from the MvvmLight WPF command types, so it needs that import too.

I can see two approaches. One is a FENREVEL alias or shim class that forwards to OAS, which would leave this file untouched. The other is to rewrite each call site to OAS and OASView. A shim keeps a second name for the same global alive and hides the rename from anyone reading the code, and other files are already moving to OAS directly. So I rewrite the references. Each is a one-for-one substitution: OAS.Uow.IntegracionContable, OAS.Uow.BasesDeDatos, OAS.ParametrosGenerales, OAS.colEmpresas and OASView.principal. I keep the member names and arguments as they are, which assumes OAS exposes the same members. That still needs a look, along with whether ParametrosGenerales still returns a ParametrosDto.

Nothing else in the file should change. The owner check stays the same: use the owner only if it is non-null, not the dialog itself and IsLoaded. Otherwise the dialog opens without an owner. The UPDATE statements also keep their keying. ASI documents match on Id, and every other type matches on Serie, with single quotes doubled, plus Numero. The table name still comes from Funciones.getTablaCabeceraBySerieTipoDoc. The `oEmpresa.alralia_codigo_empresa` access still assumes FirstOrDefault found a company for EmpresaAgrocoop. I am not touching that, because this task is only about building against the new entry points.

Adding the CommandWpf import carries one risk. If another namespace this file already imports also defines RelayCommand, the name becomes ambiguous. The non-WPF GalaSoft.MvvmLight.Command namespace, or something under Globales, could do that. I need to check the existing usings and resolve any clash before the build passes. Beyond this file, sibling files are being realigned too. One calls EjecutarConProgresoModal with the parameter names permitirCancelar and trabajo. That fits the signature here, so I keep those names. Other renamed enum members such as TipoDoc and EstadoLineaOdoo belong to those files, not to this one.

For verification, the project has to build without unresolved FENREVEL or FENREVELView symbols and without ambiguous command types. Then I would check behaviour end to end. Searching should fill ListDocumentosIntegrar and raise the computed lists. Validating a selection should stamp Fecha_validar_integracion only on documents with no messages from either check. Integrating should set Fecha_integracion. The progress dialog should attach to the main window when one is loaded. The batch step should run from the alralia_ficheros_daconex directory read through OAS.ParametrosGenerales.